The device DTM's user interface no longer builds against the current logging and FDT interface libraries. The log levels it uses no longer exist under those names, the call that fetches the system tag from the business object no longer matches that object's signature, and the UI class does not yet provide the prog-id method that the generic presentation interface now requires. Until this is fixed, the UI cannot be hosted or driven by the new automated tests. I want it to compile, log errors and information as before, and report the ActiveX prog id it is registered under.

Right now `DtmMain` logs through `logService` with `LogLevel.ERROR` and `LogLevel.INFO`. It sets up two loggers in the constructor, "ErrorLogger" and "InfoLogger", both pointed at `hkfunc.GetLoggerPath()`, and then writes messages from nearly every catch block and lifecycle method: `Init`, `PrepareToRelease`, `CloseActiveXControlRequest`, `StartApplication`, the upload and download paths, and so on. Elsewhere in the solution the Logger's `LogLevel` now has `Error` and `Info` only. The old `ERROR`, `INFORMATION` and `SEVERE` members are gone, and other callers are being moved to the new names as well. The all-caps spelling in this file probably came from the `Common` namespace's own enum. I am dropping `using Common;` so that `LogLevel` binds to one type with no ambiguity, and then every call site has to use the new member names.

The mapping is mechanical. `ERROR` becomes `Error` and `INFO` becomes `Info`. Logger names, message sources and message texts stay exactly as they are, so existing log files keep the same layout. I am not adding a wrapper or alias for the old names. That would leave two vocabularies for the same thing, and the other projects are already converging on `Error` and `Info`. I still need to check that nothing else in this file depended on `Common`. If some other type came from that namespace, removing the using will surface it at compile time, and it will need its own qualified reference.

In `Init`, `genBOObject.GetSystemTag(ref SystemTag)` has to become an `out` argument. The `IGenbo` method presumably declares the parameter as `out` now, and C# will not accept `ref` for it. The semantics barely change: the business object must assign the tag, and the caller no longer has to initialise `SystemTag` first. The surrounding order stays the same. `Attach` comes first, then the tag is fetched, then `param` is created and `InitialiseUIData` runs, and `Init` returns true, or logs the error and returns false.

The presentation interface now also expects the control to report its prog id. I will implement it next to the existing parameter-list method in the interface region, returning "MT2523v1DtmUserInterface.DtmMain" as a plain string. That string has to match the prog id the UI class is actually registered under for COM. I still need to check the registration attributes and the frame's lookup to confirm it. If they differ, the frame will ask for a control that does not exist, and nothing will fail at compile time.

Two related fixes in the business object are needed for the UI to attach cleanly. Its constructor now creates its `DataSetManager` and sets its ActiveX reference to itself, and its `Generic` import becomes a static import. These are not in this file, but `Init` relies on them through `Attach` and `InitialiseUIData`.

The tests should host `DtmMain` against an online DTM and assert that `Init` returns true, which exercises the `out` call and the logging setup. They should check that the Overview screen comes up first and fills from the device, that the toolbar buttons switch between Overview, Configuration and Device Information, and that `OnlineStateChanged` flips the connection label between Connected and Disconnected and disables or re-enables the upload, configure and download buttons. An upload test per screen would confirm that the command-list paths still run without landing in their error-logging catch blocks.